The level selector panel's code is hard to read because many local variables have meaningless names: `num`, `res`, `flag`, `t`, `t1`, `t2`, `co`. A reader has to trace each one to learn whether it holds a level number, a count of stored levels, a page, a button or a grid column. Rename these locals in the page-selection, page-creation, button-initialisation, comix-button, button-layout and button-enabling code so each name says what it holds. Behaviour must stay exactly the same. The renaming is a readability cleanup only, with no functional change.

The panel works correctly today, but its locals read like scratch variables. In the start-page selection, `num` holds the level whose page should be shown first. It starts at `currentLevel.numLevel`. If the current room differs from `numRoom`, it becomes the result of `JKUtils.FindOpenedLevelInRoom(numRoom)`, which is held in `res`, or 1 when that result is 0. The value then feeds `Math.Ceiling(num / 20d) - 1`. In `AddAdditionalPagesIfNeed`, a different `num` counts how many consecutive `prefix + n` keys exist in `JKPlayerPrefs`, and `num / 20` sets how many extra pages are instantiated. The same name means two unrelated things, and neither meaning is obvious.

I'll give each local a name that matches its role. In the start-page code, `num` becomes `levelToShow` and `res` becomes `openedLevel`. In the page-adding code, `num` becomes `levelsCount`. In `InitButtons` and `SetButtonsActive`, the outer loop walks the children of `pages`, so `t1` becomes `page`. The inner loop walks that page's children, which are either the "comixButton" or level buttons, so `t2` becomes `buttonTransform`. `flag` in `InitButtons` records that the first comix button has been initialised and later ones should be hidden, so it becomes `comixButtonInited`. In `InitComixButton`, each child's name is compared with `numRoom` to pick that room's image, so `t` becomes `roomImage`. In the button-layout code, `co` cycles from 1 to 5 and resets the row when it exceeds 5, so it becomes `column`.

I considered more than renaming. The duplicated page/button traversal in `InitButtons` and `SetButtonsActive` could be pulled into a shared helper, and the literal 20 (levels per page) could become a constant. Either would touch structure and widen the review. The goal here is a zero-risk readability pass, so I'm keeping every expression, loop bound and branch as it is. Those refactors can come later on their own.

Some semantics have to survive exactly. `levelsCount` still starts at 1, increments while the key exists, and is decremented by one on the first missing key, so it ends as the number of existing keys. The extra-page loop still runs `levelsCount / 20` times with integer division. `column` still starts at 2, because the first slot is taken before the loop, and the loop still runs `i` from 1 to 19. The page name parsing and the `levelToSet` override of `snapper.startingPage` are untouched. I need to make sure no new name shadows a field. `page` is also used as the local for the instantiated GameObject inside `AddAdditionalPagesIfNeed`, but that is a separate method, so there is no clash. I'll still check that the class has no field named `page`, `column` or `levelsCount` that a rename would hide.

All the renamed variables are method locals, so nothing outside this file references them. No other code should need changes, and the serialized Unity data is unaffected because no fields or public members change.

No behaviour should change, so existing checks should pass unchanged. If I add a test, it should pin down the observable outputs. The starting page for a level in another room should be the opened level's page, or page 0 when nothing is opened. The number of extra pages for 0, 20 and 41 stored keys should match before and after. Only the first comix button should stay active, and the layout should wrap after five columns.